In the project query builders of the GQCertificate data-access code, the local SqlParameter variables carry misleading names. The parameter bound to @GraduateAuditState is held in a variable named as if it were the audit-state parameter, and several unrelated parameters share a numbered "1" name. This makes the filters harder to read and review. The code is wanted with each local named after the parameter it binds, and query behaviour left exactly as it is.

In two methods the audit-state filter appends "AND tdTraMS_GQCertificateProject.[AuditState] = @AuditState" and binds the value to a local named pAuditState1. The second method also filters on tdTraMS_GQCertificateImp.AuditState through @GraduateAuditState, and it binds that value to a local that is also named pAuditState1. The block scoping is what allows the reused name to compile. The "1" suffix implies there is a second audit-state parameter, and a reader can easily take the graduate filter for a duplicate of the project filter. I want the project one renamed to pAuditState and the graduate one to pGraduateAuditState, so each name matches its SQL placeholder. A related file uses para1 for both @companyID and @Category, and those become para there.

This is a rename only. The parameter names, SqlDbType.Int, the values and the order in which they go into p stay the same. So the SQL text and the shared array used by the paging helper and the query are unchanged. I am leaving the known NULL-dropping behaviour of the Imp join filter alone. It is described in the nearby comment and belongs to a separate change. I am also not changing how the statements are built. No new test should be needed. An existing query test, or a quick check that filtering by auditState and graduateState returns the same rows as before, is enough to confirm the rename did not alter which parameter is bound.